With "convert subfolders" ticked, the converter goes into every direct subfolder of the chosen path. That includes folders that have no old BaseStationMonitor.mdb, even though the subfolder count the form shows only counts folders that do have one. A folder holding only a Traces mdb therefore ends up with a BaseStationMonitor.db it should not have. Only the counted folders should be converted.

In frmConverter the root goes into ProcessFolders only if OldDb exists there. When chkConvertSubfolders is checked, though, every entry from Directory.GetDirectories is appended with no check, and the comment says so outright. UpdatesubdirectoryCount counts only subfolders that contain OldDb, so the count the user sees and the work actually done don't match. The simplest fix is to filter the subfolder list with the same File.Exists(f & "\" & OldDb) test at the point it's gathered. That keeps the later array-growing logic unchanged, since it works off the filtered length. I'd rather do that than skip folders inside the conversion loop, which would leave slots in ProcessFolders that the loop then has to step over. The comment needs rewriting to match.

The test should set up one subfolder with BaseStationMonitor.mdb and a sibling with only Traces1.mdb, tick the box, point the path at the root, and click Convert. It then asserts that the .db exists in the first folder and not in the second. The fake mdb files have no real Jet data, so the row copy probably fails into a modal message box. A timer that closes modal forms keeps the test from hanging on it.